A map area scene that lacks its hand-placed level nodes cannot show a working map today. The map should instead be able to lay out its levels, end gate and token display from the area's map data. That way such scenes still load, display progress and accept clicks, for example under tests.

MapTokenCluster currently exists only as a component that designers place in scenes. Its _animationTransforms list of slot transforms is filled in the inspector, and Awake hooks a click listener through UIEventListener. When MapArea builds its nodes from data, MapLevelNode and EndOfAreaNode need a cluster under them. The cluster needs an Animation component and one slot transform per token it may show, or the expand and position logic probably has nothing to work with. So I want a static factory that takes a parent and a slot count. It creates the GameObject at the parent's origin, adds Animation before the cluster so it is already there when Awake runs, and builds the slot list itself.

A prefab is not an option here, because the whole point is a scene that lacks the designer's assets. The slots go side by side, 0.2 apart in x and at z -1 so they sit in front of the node. The end node asks for its token maximum plus one slot. I still need to check how the existing code indexes those slots. A test should load a data-built area and check that each node has a cluster with the requested number of slots.